Several test classes repeat the same inline step: parse the mock mailgun message list and filter it by recipient. In the daily-report test this makes the assertions noisy and the intent hard to read. Tests should ask for "mails sent to this address" in one readable step.

Right now the UserTests daily-report check calls Harness.Mail(), parses it with JsonNode.Parse into an array, and then matches on the "to" field twice. First it asserts every subscriber address is contained in some mail's "to". Then it takes the last mail whose "to" contains bob-daily@example.test. NotificationTests and SiblingTests carry the same parse-and-filter expression. That is the duplication to remove. I'll add a small MailsTo(address) helper on Harness that does the same parse and the same substring Contains on "to", and returns a list in the array's order. Keeping the substring match and the order matters, so that Last() and Single() keep their meaning.

Using it, "each subscriber got mail" becomes Assert.NotEmpty(Harness.MailsTo(e)), and the bob mail is MailsTo(...).Last(). One tradeoff: each call now fetches the mail endpoint again, one request per subscriber. That is fine for a test harness. The subject and html assertions that follow stay the same. They should still pin the daily-report content to bob's latest mail.